The view containers and forms call the helper that turns stored string literals into display and control names by three different names: some call `StringLookup.a`, some `StringLookup.Get`, others `StringLookup.Decode`. `TeamRoleContainerView` uses the one-letter form, which says nothing about what it does. Readers cannot tell whether these are one routine or three, and touching one risks missing the others. All call sites, including this view's dock areas and its own `Name` and `Text`, should go through one clearly named decoding entry point. Every control name and caption must stay exactly as it is today.

Today `InitializeComponent` in `TeamRoleContainerView` sets the `Name` of the top, right, left and bottom dock areas through `StringLookup.a`. It also sets the view's own `Name` and `Text` that way. Each call passes an encoded literal and gets back the real string. The behaviour works. The problem is the call name: `a` is unclear and gives no hint of what the method does. Other classes do the same job through `StringLookup.Get` (`ProjectViewContainer`, `ContactInformationForm`) or `StringLookup.Decode` (`RecordDetailForm2`), so one piece of logic has three spellings.

I want every site to call a single, descriptive method, `StringDecoder.DecodeString`. The same switch is happening in the sibling files, so this view has to follow, or it becomes the one holdout on the old name. I could instead keep `StringLookup` and just rename `a` to `Get` or `Decode`. But the other files are already moving to `StringDecoder.DecodeString`. Choosing either old name would only trade one inconsistency for another. A class called "decoder" also says more about what happens to the argument than "lookup" does.

The change here is purely mechanical. Each of the six call sites in this method keeps its argument unchanged, character for character, and only the callee changes. That matters most. These values become the dock area names and the view's `Name` and `Text`. Toolbar layout persistence, or anything that looks up controls by name, could probably depend on them. A single altered escape sequence would quietly rename a control. I will edit only the method call and leave each string literal untouched.

I still need to confirm that `StringDecoder.DecodeString` gives exactly the same output as `StringLookup.a` for these inputs. That includes edge inputs such as the empty string, which is passed elsewhere for captions. I also need to check that this file can reach `StringDecoder` through its existing `using` directives or namespace, and add an import if not. Whether `StringLookup` can be removed afterwards depends on whether any other files still call it. That needs a project-wide search for `StringLookup.a`, `.Get` and `.Decode` before anything is deleted. This method looks like designer-style initialization code. If the forms designer ever regenerates it, it will probably keep the call as written, but that is worth a glance.

Other members of the class, such as the `DockedPosition`, `Location` and `Size` assignments and the `Controls.Add` order, stay as they are. The `BeginInit`/`EndInit` pairing on `toolbarsManager` and `ResumeLayout(false)` are also untouched. Only the string-producing calls change.

A test should build a `TeamRoleContainerView` and check that, after initialization, the four dock areas and the view itself have the same `Name` values as before, and that the view's `Text` is unchanged. The expected values should be captured from the current build, not typed from the literals. A small direct test of `StringDecoder.DecodeString` should cover the empty string. It should also check that the method agrees with the old helper on a representative encoded argument, so any later change to the decoder shows up as a test failure rather than as renamed controls.